When a new version is available, the app only shows a short "new version" message. Users who picked "Értesítés" for updates in the Settings window expect the updater dialog to open too, but the saved setting is never recognised as enabled. The updater should open once for the start-up check.

Right now the constructor sets UpdateNotify by comparing the ini's Updates/UpdateNotify value with "true". The Settings window stores the choice as "0" for "Értesítés", so that comparison probably never matches and UpdateNotify stays false. When Updates.AviableNewVersionVienna is set, the code only dispatches ErrorMessages with the version text and a 20 timeout, so the updater is never offered. I'll compare against "0" instead of changing what Settings writes, so existing ini files keep their meaning.

In the new-version branch I'll open Updates.UpdateMessange through the Dispatcher, using Window.GetWindow(this) as owner. It fires only when UpdateNotify is true and Updates.UpdateNoCheck is false. I clear UpdateNotify first, so later checks don't open the updater again. The existing message still shows either way. A test should check that "0" enables the dialog, that any other value does not, that UpdateNoCheck suppresses it, and that a second detection does not reopen it.